Derived output paths, such as the report drawing, come out wrong when the drawing sits in a folder whose name contains the drawing's name. The folder gets the suffix too, so "road\road.dwg" with "_report" points to a path that probably does not exist. Only the file name should get the suffix.

GetFilePath takes the current drawing's path and the file name without its extension, then calls path.Replace to swap that name for name plus suffix. Replace acts on every match in the whole string, not just the file name. So any folder whose name holds the same text is rewritten as well. With "C:\Road\Road.dwg" and "_check", both the folder and the file get the suffix. The code comment even notes this behaviour. Narrowing Replace to the last occurrence would still be fragile. I would rather rebuild the path from its parts: GetDirectoryName, then the name plus the suffix, then GetExtension, joined with Path.Combine.

That also keeps the extension exactly as it was. The comment needs to describe the new behaviour. For the test I copy road.dwg into a temp folder named "road" and open it through the host. I then assert that GetFilePath("_report") returns "road_report.dwg" in that same folder, with the folder name unchanged.